Running the uninstaller with /tmp copies it to the temp folder and relaunches it, but the relaunched copy ignores the /u and Keep_App options it was given. A /tmp Keep_App run should still keep the app data, and /u should still mean an uninstall during upgrade.

CopyAndRunUninstallerFromTemp copies the uninstaller, its config, tag, logger and library DLLs and the logo into temp. It then starts the copied exe through a Process whose StartInfo sets only FileName, so the copy starts with no arguments. Its doc comment says this is intended, but it means the choices the user made are lost. A /tmp Keep_App run deletes the app data anyway, and an upgrade-time /u is treated as a normal uninstall. The flags are already parsed into sIsUninstallDuringUpgrade and sIsToKeepAppData, so I can rebuild the argument string from them: "/u " when the first is set, then "Keep_App" when the second is. I deliberately leave out /tmp, because passing it would make the copy copy itself again. Forwarding the raw command line would have the same loop problem.

I also need to update the doc comment to match. The /tmp test should run with "/tmp Keep_App", wait for the log line "returing with exit code 0", and then check that tmp/BrilaLixSetup/Android/Data.vdi still exists. That pins down that the copy really received Keep_App.